The parameter view control, whose code is split over several partial-class files, stores its collaborators in fields with meaningless names. The grid, the bound item list, the item dictionary, the listener, the refresh scheduler, the drive connector, the navigation service, the current configuration and step, the item updater and the display-format dialog are all hard to tell apart. That makes the Dispose cleanup, the pin/unpin code and the filter logic hard to review, and easy to break. The fields should carry names that say what they hold, with behaviour unchanged and every partial-class file kept in step.

The control is one class spread over several partial-class files, and every file reaches the same handful of fields through names like DIemh9Rq7A, GtJm439ZUu, C6tm05PA2y and Lq7mcqjpUb. From how they are used I can tell what each one is. DIemh9Rq7A is the DataGridView: it gets SuspendLayout, InvalidateRow, SelectedRows and CellFormatting. GtJm439ZUu is its bound collection, since it gets AddRange, ResetBindings and is assigned as DataSource. C6tm05PA2y is a dictionary keyed by ParameterInfo. Lq7mcqjpUb is a scheduler with Stop, Clear and Invoke. None of that shows in the names, so reading the Dispose method or the Unpin loop means keeping a private lookup table in my head.

I am renaming by role. The grid becomes dataGridViewParameters, matching designer-style control naming. The rest get underscore-prefixed private names: _parameterItems, _parameterItemDictionary, _refreshDataScheduler, _listener, _driveConnector, _navigationService, _configuration, _currentStep, _parameterItemUpdater and _displayFormatChooserDialog. I will use the IDE's rename refactoring, not text replacement. It follows every partial file and will not touch a substring inside some other token. This pass covers these fields only. Other opaque names stay as they are for now, such as the menu items UC9mO1Ya96, aHomGDepP8 and fl8m3OGylk, the filter editor aNVmNOGopf, and the methods DJ72n4bpJy and K9G2oyArpk. Renaming them too would widen the review without helping the places I most want to read. They can come in a later pass.

The grid field is probably declared in the designer file. If so, its declaration and the designer's InitializeComponent have to be renamed as well, or the build breaks. The designer's Name property string is a separate matter and does not need to match. Comments need a manual pass because refactoring tools often skip them. The summary on UpdateOfflineItemsValues names RX4matNJ84 directly, and the comment about copying a fresh list per channel names GtJm439ZUu. Both should use the new names so they stay accurate.

Behaviour must not move at all. The Dispose path still unsubscribes from the configuration, navigation service, drive connector, listener and grid. It still disposes the listener and the scheduler, and still nulls the scheduler so a second Dispose skips it. NavigationService_SelectedItemChanged still detaches from the old configuration before returning early when nothing or a project is selected, and leaves the stored reference alone. The step/unknown filter still dedupes by address. The unpin loops still snapshot the collection before removing entries. I am only changing identifiers, so all of these keep their structure. I will still reread them afterwards, because a rename that lands on the wrong field in one spot would quietly swap, for example, the list and the dictionary.

One risk outside the compiler is anything that finds these fields by name at runtime, such as reflection, binding by member name or serialized state. Private field names are probably not used that way here. I still need to search the solution for the old names as strings before I call this done.

For verification, the build is the first check, since any missed reference fails there. Beyond that, a test should pin down the behaviours that depend on the right field being used. Adding parameters should grow the bound list and show the rows. Unpinning selected rows should remove the matching dictionary entries. Changing the display format should update only the selected item. Calling Dispose twice should not throw, which shows the scheduler is still nulled after the first call. Raising the configuration change after disposal should no longer reach the handler.